Float values in data tables parse wrongly or fail when the game runs on a machine whose locale uses a comma as the decimal separator. Loading throws "Invalid Type Casting" or gives wrong defaults. Table parsing should give the same numbers on every system locale.

Right now the float branch of the cell parser calls float.TryParse(_value, out n), and the default-value setup for float columns calls float.Parse(_defaultValues[i]). Both use the current thread culture. On a German or French system, "1.5" either fails and throws the "Invalid Type Casting" exception with the row and column, or is read with the period as a group separator. The table data is written with periods, so the parse culture has to be fixed rather than taken from the user's machine. I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization.

For TryParse I need the overload that takes NumberStyles. I'll use Float | AllowThousands to keep the behaviour of the default style, which is what the plain overload applies. The float.Parse call can just take the provider, since it keeps the same default style. Empty defaults still become 0f. The int and array branches may parse numbers too, so they need a look. A test should run the parser under a comma-decimal culture such as de-DE and assert that "1.5" gives 1.5f, and that "1,000" gives 1000.